The graphic equalizer model has renamed its enable flag from EqEnable to EqAction. The line-output conversion still reads the old member, so it no longer builds. The output record's GRAPHICEQ_ENABLE byte should be read from the renamed flag again, giving 1 when enabled and 0 when not.

Right now the line-output converter fills HUD001HOutput_LineGRAPHICEQ_GRAPHICEQ_ENABLE by running anObj.GraphicEqualizer.EqEnable through Convert.ToByte. That member has been renamed to EqAction in the model. The sibling converters for speaker, processing and TIMP013 output are already moving to the new names, including EqAction, DelayTiming and ChannelName. This file is the one still on the old name, and that alone stops the build. The fix is a one-identifier rename. I keep Convert.ToByte, since the comment describes a bool mapped to 1 or 0. I probably should not add an alias property on the equalizer model, because the model is clearly meant to lose EqEnable.

I also need to check this file for any other old member names that the sibling converters are updating, such as Delay.DelayTime or a CChannel's Name used as a digital source. The EQBand indexing and its ten-entry requirement stay the same. A test should build a line output once with the equalizer enabled and once with it disabled, and check that GRAPHICEQ_ENABLE comes out as 1 and 0.